Hotfixes picked on the Service Packs & Hotfixes screen are recorded only by name, so nothing is ever put on the disc for them and setup has nothing to install. A hotfix should now be chosen by giving its file, and a build should place exactly the chosen files on the disc under the Installs\Hotfixes folder, leaving behind nothing from earlier builds. Separately, the cleanup after an export must never delete the project's own saved file when the export name is the same as the project's name.

Today the build step creates the Burn\$OEM$\$1\Installs tree and copies only the Windows Installer 3.1 package into it. The project's hotfix list holds plain strings, so there is no file to copy and the disc gets no hotfixes at all. Because the list is becoming a list of Project.Hotfix entries that carry the given FileName, and the generated tasks will run each one from %SystemDrive%\Installs\Hotfixes under its bare file name, the build has to put every chosen file into that folder under the same name.

I delete the Hotfixes folder first and fill it again from project.hotfixes. Copying over whatever is already there would leave files from hotfixes the user has since unticked, and those would end up on the disc. I create the directory inside the loop, so a project with no hotfixes gets no empty folder. Since the folder is new, File.Copy can run without overwrite. That fails only if two chosen hotfixes share a file name, which probably cannot happen because each is matched to a different catalog record. A file that has moved since it was chosen will make the copy throw, and that path still needs a look.

CleanExport deletes the temporary .ssp that PrepareExport writes under the export name. If that name equals project.Name, the path is the project's own file, and deleting it loses the project. So I skip the delete in that case. A test should check that only the chosen files appear in Installs\Hotfixes after a build, and that their tasks come out in catalog order.